When a line bend is applied, the edges reported as lying over the bend line are wrong. The bend-line segment is computed with the displacement left over from the previous build rather than the current one. The result also keeps at most two edges. Every edge on the bend line should be found, each reported once, so that later steps work on the right geometry.

Right now the segment list is built from m_profileContainer.GetProfile().AsLineC3D(m_dDisplacement) before BuildSolid runs. BuildSolid is what sets m_dDisplacement, so the segment uses a stale value from the previous build. On the first build it probably uses the default value. I'll move the segment creation to just after the BuildSolid call, so it reflects this build's displacement. It stays before the resultType check. That is harmless, because on failure we return before the segments are used.

The second problem is the de-duplication. DistinctBy over SmUtils.GetRefKeyFEV(o).IsNull groups on a bool. It therefore keeps at most one edge with a null reference key and one with a non-null key, and silently drops the rest. Duplicates really happen only because two segments can overlap the same edge, so the right key is the edge's identity. I'll use the native pointer MPtr instead of comparing reference keys, which may be null or shared.

A test should cover a bend whose line crosses three or more edges and check that all of them end up in m_overEdgesWithLineBend with no repeats. It should also check that the segment position matches the displacement after a rebuild with a changed value.